Game-balance numbers for character traits are hardcoded as literals inside the trait logic. These include the cap of five discoverable traits, the 0.8 chance that a newly revealed trait is positive, and the ×2 and ×0.5 XP multipliers for the trait-XP traits. Designers who want to tune these values have to hunt through gameplay code. Other systems have the same problem. The trait values should sit with the rest of the project's tunable balance values, so they can be adjusted in one place without touching behaviour code, and the current gameplay should stay unchanged.

In DataCharacterTraits, discovery counts as finished when _NbTraits equals 5 or when both remaining id lists are empty. The trait-picking roll chooses the positive list when Random.value is at most 0.8 and positive ids remain, or whenever the negative list is empty. The XP offset is multiplied by 2 for Traits_Xp_Up and by 0.5 for Traits_Xp_Down. All of these are bare literals, which leaves nothing to grep for and no single place to tune. DataLookup already holds balance constants such as the __ACTIONBONUS_CAMPENTITY_CONDITION_MULT_BOUNDARIES values, so I'll add trait entries there and reference them, rather than add serialized fields to this ScriptableObject and spread tuning across assets.

The XP multipliers need separate names from the character-level XP multipliers in CharacterEntity. The trait keys are Traits_Xp_* and those are Character_Xp_*, and they may diverge later. So I'll name them along the lines of __TRAITS_TRAITS_XP_* versus __TRAITS_CHARACTERS_XP_*. The same sweep covers the other files: fire-intensity thresholds, night penalties, skill variation, and the severity cap. The values must equal the old literals exactly: 5, 0.8f, 2f and 0.5f. The cap comparison uses ==, not >=, so it depends on exactly the value the count reaches. If the constant is later lowered below an already-reached count, that check would stop being true. Nothing changes today, but it is worth noting for whoever tunes it.

A test should pin the constant values to the old literals. It should check that discovery is complete at the cap and when both lists are empty. It should check that the roll picks from the negative list when the positive one is empty and from the positive list when the negative one is empty. Finally, it should check that having both XP traits leaves the offset unchanged.